The target stats bubble misbehaves when Hide or Dismiss runs while another tween is still playing on it. A leftover scale tween or sequence can keep running, so the bubble pops back up or ends in the wrong state instead of shrinking away cleanly. Hide and Dismiss should always win.

Today Hide only starts a DOScale to zero on bubbleContainer, and Dismiss starts the same scale-down plus a relative DOLocalMove down 5 units. Neither stops what is already running. If a show or pop tween is still playing on bubbleContainer, or currSequence is mid-flight, the two fight, and the older one can finish after the shrink and leave the bubble visible. Because the move in Dismiss is relative, anything in currSequence that also moves the transform probably lands in the wrong place too.

In Hide I kill the tweens on bubbleContainer before starting the shrink. In Dismiss I kill currSequence, without completing it, when it is not null, so its end state is not applied. I do not kill all tweens on the transform, because that could cut off tweens this component does not own. A test should hide and dismiss mid-show and check that the bubble ends at zero scale.